In the code that builds each navigation entry, the page icon's Image is held in a variable named `nav`. That name suggests the whole navigation item rather than just its icon, which makes the surrounding layout code harder to follow. The variable should have a name that says it is the icon, with no change in behavior.

Each navigation entry is built from a `content` container holding an Image, with its source from `MellezoIcons.GetPageIcon(key)` at a width of 22, and a TextBlock `lbl` for the label. The Image is stored in `nav`, then given high-quality bitmap scaling through `RenderOptions.SetBitmapScalingMode` and added to `content.Children`. Inside code that is already about navigation, `nav` reads like the whole entry and not one child of it. Renaming it to `icon` fits both the `GetPageIcon` call and the existing comment about the icon.

This is a local rename and nothing else. The three uses, at the declaration, the scaling-mode call and the `Children.Add`, all change together. Before settling on `icon`, I check that no other variable in the enclosing scope already has that name. No test is needed beyond confirming the project still builds and the entries render as they do now.